This EF6 mapping file does not compile. Two of its using directives point at ColorQualitySpecularGeometryType and ColorQualitySpectrumFormat, which are types, not namespaces. The persistence project needs to build again, with the column mappings working as before.

Right now the file imports ColorQualitySpecularGeometryType and ColorQualitySpectrumFormat with plain using directives. Elsewhere in the code they are used as containers of nested enums, for example ColorQualitySpecularGeometryType.ColorQualitySpecularTypeEnum. A plain using cannot name a type, so the compiler rejects it. The mapping body probably refers to those nested enums without qualification. Turning both imports into using static brings the nested types into scope, so the body can stay as it is. I could qualify every reference or add aliases instead, but that touches more lines and hides the small size of the fix.

The same bad imports sit in the sibling mapping files, including one that imports SpectrumAdjustmentMode from Selratia.Domain.Constants. Those need the same treatment. I still need to check that the newly visible nested names do not clash with anything from Selratia.Domain.Constants or Selratia.Spectrometer.Abstractions.Constants. The main check is that the project compiles. A model-building test should then confirm the enum-backed columns still map as they did.